Looking up a single supplier leaves the data reader open whenever a field read fails, for example when no row matches or a value does not parse. The next command on the shared connection then fails too. The lookup should always release the reader, whether it succeeds or throws, so one bad lookup does not break later database calls.

Right now the supplier lookup runs ExecuteReader on cn.cmd1 and stores the reader in cn.rd. It calls Read without checking the result and parses each column into a new supplier. Only after all of that does it call cn.rd.Close. If Read finds no row, or int.Parse or bool.Parse throws on suppid or i, the exception skips the Close. The reader then stays open on the shared connection, and the next command on it probably fails because a reader is already open. The fix is to put the Read and the field assignments in a try block and move cn.rd.Close into a finally. I am not wrapping the reader in a using block, because cn.rd is a shared field that other code may reference.

The missing-row case still throws, and I am leaving that behaviour alone. Only the cleanup changes. The same pattern appears in the Mndob, shift, shift change, taswya and supplier bill and return lookups, so I am changing those the same way. The shift change comment about where the reader is closed needs updating to match. A test should look up a missing supplier id, expect the exception, and then run a second query on the same connection to confirm it still works.